Several methods in the SQL Server WindowsUI code keep single-use local variables that only hold a value briefly before passing it on or returning it. This adds clutter and unused assignments. Tidy these spots so the code reads directly, with no change in behaviour.

In this file, the handler that builds a UDL string first copies txtConnectionString.Text into currentCodeString and then passes that local to the ConnectionStringBuilder constructor. BuildConnectionString declares connectionString at the top, assigns it from connectionBuilder.ToString() after setting Pooling to false, and returns it. Neither local does anything beyond holding a value for one use. I'll pass the text box value straight into the constructor and return connectionBuilder.ToString() directly. I'm deliberately not touching the master-connection branching or the credential handling.

The same cleanup fits the sibling files. btnSelectDatabase_Click stores SelectDatabaseDialog's result in a variable it never reads. The progress handler computes a temp value before using it. ValidateDatabaseStateAndVersion routes IsDatabaseNeedUpgrade's result through ret. Inlining each one keeps the values exactly as they are. There is no new edge case, because the text is still read once and ToString is still called after Pooling is set. Existing tests of the built connection strings and the progress values should still pass unchanged.